Two things in the car main screen misbehave. When a repair panel is opened from the repair list rather than by tapping a part on the car, picking an issue on it does not cleanly close the panel. The screen tries to restore a part colour that was never changed. Separately, dragging to look around in the interior view slowly rolls the camera once up and down movement is mixed with left and right. Choosing an issue should always close the list, and the camera should look around without ever tilting the horizon. The tests should cover both.

In SaveName, the colour restore runs outside the mouse-down check, on the first Update after a panel closes. It assumes TempObj was set by an earlier hit on a part. A panel opened from RepairList has no tapped part, so TempObj is null and the restore fails. I want the smallest fix. When TempObj is null, isColorBack is cleared before the restore branch, because there is nothing to put back. The other option is to set TempObj when a panel opens from the list, but that would invent a tapped part that does not exist. The new test follows the user's path. It opens the car main screen, closes the interior image, clicks RepairList/P04, waits a frame, and calls ClickGetInfo on P04/I01. After two frames it asserts that isColorBack is false and that RepairList is gone.

For the camera, SwitchView yaws with Rotate about Vector3.up in local space and pitches about Vector3.left in world space. Its comment describes that same arrangement and claims it adds no roll. Yawing about a local up axis after the camera has pitched turns around a tilted axis, and that introduces roll. The fix is to yaw in Space.World and pitch in Space.Self. I could rebuild the rotation from stored yaw and pitch angles, but that is a bigger rewrite of a script with two instances. Swapping the spaces fixes the roll and keeps the 65° per second rate.

The old assertion compared the up vector before and after a drag. That only held because the drag was mostly horizontal, and it would break on any real pitch. I replace it with the actual invariant: the camera's left vector has no y component, which means there is no roll. I also turn the drag loop into a local Drag helper so I can do a second drag that is vertical only. That drag sets Mouse Y to 0.1 and Mouse X to 0 for 20 frames, with two SwitchViews each turning at 65° per second. So it should rotate by 2·65/3 degrees and still show no roll.

The loading text test assumed the fill starts at zero when the speed is raised to 30. By that point, though, OpenCarMain has already run two frames at the default rate of one fill per second. I pin that explicitly by asserting 2/60 first, and then expecting 0.5 + 2/60 after one frame at speed 30. The rest of that test still expects a full bar after the next frame.

Related changes travel with this one. The door-light glow code reads sharedMaterial instead of material, which avoids a copy per renderer. TwoDoorCarController.setCarColor accepts three or more values, and the second paint falls back to 0x3c, 0x65, 0x94 unless exactly six values are given. The car command tests cover the setCarColor change separately.